The order, trade and push conversions in the gateway adapter force quantities through explicit casts, mostly to `int`, before and after the unit conversion helpers. This applies to order volume, filled volume, cancelled volume, match quantity and outgoing order `Qty`. A quantity outside the range of `int` can then wrap or fail in the cast instead of arriving at its true value. Reserve fields and trade quantities also carry redundant conversions, and the new-stock quota mapping assigns `AccountID` twice. Quantities should pass through the conversion helpers at their natural width, without pointless casts or duplicate statements.

Today almost every quantity in this adapter is cast just before or just after a call to `NORTAVELHelper.TranslateToSYVALIAUnit` or `TranslateToNORTAVELUnit`. Incoming values such as `item.Volume`, `item.FilledVolume`, `response.Volume`, `response.Orderqty`, `response.Matchqty` and the intermediate `order.MatchQuantity` are narrowed with `(int)` before conversion. On the outgoing side, each order built for a batch, a subscription or a new-stock request narrows the helper's result with `(int)` into `Qty`. In the trade query, the helper's result is cast to `decimal` for `LastQuantity`, and in the order query `Reserve1`/`Reserve2` are cast to `decimal` for the frozen value and fee.

The `(int)` narrowing is the real problem. Whatever width the gateway uses for these fields, forcing them to `int` first means a large value either wraps silently or throws. That depends on the source type and the checked context, and I should confirm the actual field types. `order.MatchQuantity` is the clearest case. It is computed in the cancel branch from the submitted and current quantities and then pushed through `(int)` before unit translation, which truncates any fractional part and caps the range for no reason. The helper takes the market and code only to scale units, so it should receive the value unchanged.

My fix is to drop the casts and let the helper overloads take the values as they are. I do not want to add range checks or clamping around each call. The conversion belongs in one place, the helper, not in a dozen scattered cast sites. The `(decimal)` casts on `LastQuantity` and the Reserve fields look redundant. If the sources convert implicitly to decimal, the compiler handles it. I still need to look at `NORTAVELHelper` to be sure the existing overloads accept these argument types and return what the target properties expect. That matters most for `Qty`, whose type must match the return of `TranslateToNORTAVELUnit`. If any overload is missing, removing a cast would either fail to compile or bind to a different overload. I should check which overload each call resolves to after the change.

The duplicated `item.AccountID = response.OutParam.AccountId;` in the new-stock quota loop is harmless but misleading, so I remove one copy while I am here.

On edge cases, the trade query already takes `Math.Abs(item.MatchVolume)` because the gateway value can carry a sign. That stays as is, and only the trailing cast goes. Zero volumes must still translate to zero. For cancelled orders, `MatchQuantity` has to keep carrying the cancelled volume in system units after translation. The only change is that the intermediate value is no longer truncated. Prices are untouched: the `/ 10000.0M` scaling and the `(int)(item.Price * 10000)` for outgoing orders stay exactly as they are. The new-stock path still sends `Price = 0`.

Tests should push a volume larger than `int` can hold through the order query, order push, trade query and fill push mappings. They should assert that `OrderQuantity`, `CumQuantity`, `LastQuantity` and `MatchQuantity` come out correctly scaled for both a main-board and a STAR-board code. Another test should cover a cancelled partial fill and check that `MatchQuantity` equals the translated difference. For outgoing requests, the built `Qty` should match the helper's translation for batch, subscription and new-stock orders. `FrozenTradeValue` and `FrozenFee` should equal the reserve values, and each quota item should still carry the account id once.